The tax total label is computed by adding the IGST, SGST and CGST labels as single-precision floats. Single precision can round the sum slightly wrong for larger amounts, so the total may not match the three figures it is built from. The displayed total should be exactly the sum of the three labels, and both handlers should compute it the same way.

In both handlers, taxTotalLabel.Text is set by parsing igstTotalLabel, sgstTotalLabel and cgstTotalLabel with float.Parse, adding them, and formatting the result with "00.00". A float carries only about seven significant digits. For large tax amounts, each parse and each addition can therefore land on a value that rounds to the wrong last cent when formatted. This is why the total can drift from the labels beside it. I'll switch all three parses to double.Parse in both places. That keeps the rest of the expression, the "00.00" format and the surrounding try/catch exactly as they are. Decimal would be the stricter choice for money, but double is the smaller step that keeps the same shape. I'll also update the comment in the second handler, which currently says "float sum".

Small values such as "00.00" + "09.00" + "09.00" still give "18.00". Parse failures still throw into the existing catch. When no rows are summed, the total still keeps its earlier "0", because this code only runs once a row has been summed. A test should check that large per-tax values with cents add up to the exact expected two-decimal string, and that both handlers agree.